The device model source files carry many using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and hides which CoDIA assemblies each file actually depends on. The headers should list only the namespaces the code uses.

This file imports a series of namespaces that nothing in it appears to reference. They include CoDIA.Extension.Frameworks.Constants, the PhysicalQuantities data types, both Interfaces.Infrastructure.Exceptions and Infrastructure.Exceptions, Infrastructure.Configuration, CoDIA.Extension.Infrastructure and CoDIA.Frameworks.DataObjects.Constants. The same kind of buildup runs across the other DeviceModel files, so I am cleaning them together rather than one at a time. I will remove only the directives the analyzer reports as unused. I will not reorder the rest or switch to global usings, because that would touch every file and make the cleanup harder to review.

The main risk is a type name that resolves only through one of the imports I drop. An extension method is the easiest such case to miss, and so is a type named only inside attribute arguments or string-based lookups. Removing imports changes no runtime behaviour, so the check is that the solution still compiles without new errors or ambiguity warnings. The generated-code references elsewhere also need a look after the change.